The advance-tracking handlers in the CalsavexPanel partial class files don't build together. Call sites use different parameter names for the project-configuration guard (promptIfMissing, promptSelection) and for the history note. The panel needs to compile so the advance-management features work again.

In this file, OnAdvanceManageClick calls EnsureAdvanceProjectConfigured with promptIfMissing: true. The other partial calls it with promptSelection: true. Both can't match one method signature. The history calls in the selection loop, for "Quitado de Avance" and "Añadido a Avance", pass note:. The history-writing method probably names that parameter notes. There is also an alias, Export for Model3dExportDto, that nothing here still seems to use. The fix is to settle on one name, showWarning, at every guard call site and switch note: to notes:. I'm not adding overloads or aliasing the old names, because that would only hide the split.

Other call sites have to agree too. UpdateAdvanceState now takes a collection of ids, so the single-id callers in the other partial get wrapped in an array. I still need to check that the guard's definition really declares showWarning and the history method really declares notes. A successful build is the main check. A light test should confirm that "Manage" with no project set shows a warning and returns early.